Two level creator bugs need fixing. First, when an object is being edited and I press on another object, the edit of the first never ends. A crate dragged under the balloon should be refused and snap back, but it isn't. Second, a level sent when it is ready to play is not saved as playable. Both should work, and tests should cover them.

In LevelEditor, a fresh press outside the UI sets editingObject to null before the hit test. When the press lands on a second object, the StopEditing call in the else branch then has nothing to restore, so the first object's edit is never properly closed. I'll call StopEditing() at that point instead of nulling, so the balloon's edit ends cleanly before the crate is picked up. A test places a Balloon and a Crate, presses and releases on the balloon, then presses the crate, moves it 100 to the right and releases. The crate should be back at pos=(0.11, -2).

When LevelCreator saves, it never sets canPlayLevel on the saved data. I'll set it from canPreviewLevel(false) combined with addedTurds.Count() == 6, since six turds is what a full level needs. The test sends a level with background, toilet and turds, names it "Windy", and checks that the one file in the levels folder contains "canPlayLevel":true. While I'm in LevelCreator, I'll stop the keyboard-visibility coroutine once the name dialog closes, because each prompt currently starts another copy that runs forever. I'll also snap the dialog to its end position once each slide coroutine finishes.

These test runs probably reach a few spots that assume too much. LevelEditTurdList reads the old avatars folder without checking it exists, so I'll guard that with Directory.Exists. LevelObjectCategoryButton's Selected setter uses a cached image that may still be null if another tab sets it before Start runs, so I'll look up the Image there instead.